The predicted number of split parts is often wrong. It rounds to the nearest part instead of counting the leftover, so a 2500 KB file in 1024 KB parts is reported as 2 parts when splitting writes 3. The log message "there should be N parts" should match the parts actually written.

Right now the part count is worked out in two steps. The file length is divided by 1024 and stored in a Long, and that KB figure is divided by SplitSize and stored in TotalSplitParts. Both conversions round to the nearest value rather than up. Perform writes the remainder as a final part, so any partial last chunk below half a part goes missing from the count. Rounding the length to whole KB first also loses precision for small files: a 5000-byte file in 2 KB parts can come out as 2.

I will keep the length in bytes and take the ceiling of bytes divided by SplitSize times 1024, so rounding happens once and always upward. An exact multiple still gives the exact count, and an empty file gives 0.

The form's file dialog handler sets SplitSize before InputFilename. Since the SplitSize setter is what counts the parts, the count is probably taken against the previous file. That order needs to flip.

Tests should check two cases. A 5000-byte file in 2 KB parts should log 3 parts and write three files. A 3000×1024-byte file at 1423 KB should report 3.